Several local variable names in the config-loading code are misleading. The point-reduction settings are held in a variable named `countdownPara`, and each withdrawal amount is read into one named `count`. A reader expects a countdown and a quantity. The names should match the JSON keys so the parsing is easy to follow, with no change in behaviour.

The config parser reads the "pointReduceParams" token into a local called `countdownPara`. From that token it pulls `pointArray` and `timesArray` into `Utils`. Nothing about that object is a countdown, so the name sends a reader looking for a timer that does not exist. Likewise, the loop over `WithdrawParams` reads the "money" field into `count`, which suggests a number of items rather than an amount. I'll rename the two locals after the keys they hold, `pointReduceParams` and `money`. This matches `MyPage`, which already calls the same field `money`, and it fits the broader naming cleanup going on elsewhere.

The renames are purely local. The JSON keys, the `Utils` fields, `WithdrawCountList` and the types stay as they are. Behaviour therefore cannot change, and no other code should need touching. The only check is that the parsing still works: loading a sample config should produce the same `pointArray`, `timesArray` and withdrawal list as before.